Picking a random word with the A–Z filter on gives the wrong result. It screens each entry's definition rather than the word, so ordinary words with punctuated definitions are skipped. It also ignores the filter flag and filters every time. Wrapped text also miscounts height at embedded newlines, so layout sizes come out wrong.

In the random-word loop, each character of `dictionary[i].Definition.ToUpper()` is checked against `minAsciiNoUpper`/`maxAsciiNoUpper`, and an entry is accepted only when `count == 0`. So an entry like "cat" with the definition "a small, furry pet." is rejected because of its comma and spaces. Meanwhile "it's" could get through if its definition is clean. The check also runs whether `filterOutNonAtoZ` is set or not. I'll iterate over `Word` and accept when `count == 0 || !filterOutNonAtoZ`. That keeps the loop shape and just honours the flag. If every word fails the filter, the loop still spins, so that edge case probably needs a look.

Separately, the text-measuring loop resets `lineWidth` on a "\n" but never advances `lineHeight`, so multi-line text is under-measured. I'll add one line's height via `spriteFont.MeasureString(" ").Y`. A sibling measuring routine elsewhere needs the same fix on its `textHeight`. A test should show that with the filter on only "cat" is returned, and with it off "it's" eventually appears.